The wallet methods in GameManager use unclear parameter names. UpdateWallet takes "coinMul" even though it adds any signed amount, and CanPurchase and Purchase take "a". Readers cannot tell what these values mean. Rename them for clarity without changing behaviour.

UpdateWallet adds its argument to coinCountMain, saves the total with ObscuredPrefs under "coin", and refreshes the coin display. Its parameter is named coinMul, probably because one caller passes a coin multiplier. Purchase passes a negative cost, so the argument is really a signed amount, and "amount" fits it. CanPurchase and Purchase compare coinCountMain against a value called "a". That value is the price, so I'll call it "cost". These are parameter renames only. The comparisons (>=), the negation in Purchase, and the return values all stay the same.

Positional callers are unaffected. Any call that passes these arguments by name would break, so that still needs a check. This belongs to a wider naming pass that also renames CheckLock to IsUnlocked in PenguinSuit and clears up single-letter locals elsewhere. Existing tests should keep passing with only their CheckLock calls renamed, which confirms the wallet behaves the same.